In the user manage modal, revisiting a section's own link is supposed to send every child view back to its first screen. This does not happen when the URL has a query string, so the modal stays on a nested screen. The query string should not affect the reset.

Today the reset check compares the whole of NavigationService.Uri against the lowercased name of CurrentContent, using EndsWith with a case-insensitive comparison. When the URL carries a query, for example "…/account?foo=bar", the string ends with the query rather than the section name, so the check fails. ResetModalView is then never called on userAccountModal, userAddressesModal or the other captured children. The fix is to cut the URI at the first '?' and test only the path part. Splitting on '?' and taking the first element is enough. A URL with no '?' gives back the whole string, so that case behaves as before.

A fragment after '#' would still defeat the match. If such URLs can occur here, that needs a look. The null-conditional calls already skip children that have not been rendered, so nothing else has to change. A test should pin down three cases. A section URL with a query triggers the reset, the same URL without a query still triggers it, and a deeper sub-route under the section does not.